The web helpers leave connections tied up. Several methods read a response body but never close the readers, the image or the file stream they open, so the connection is not handed back. On a host that allows few connections, a second image download can stall behind the first. The JPEG stream returned by `downloadImage(url)` also starts at its end, so a caller reading it gets nothing. Separately, `get302URl` reports a new location only for a 301, even though its name promises 302 handling. I want these helpers to release what they use, to return streams ready to read, and to follow both redirect codes.

`downloadImage(url)` gets an `HttpWebResponse` and decodes its body with `Image.FromStream`. It saves the image as JPEG into a new `MemoryStream` and returns it. Neither the response nor the `Image` is ever disposed. The `MemoryStream` is returned with its position at the end of what `Save` wrote. A caller that calls `ToArray` does not notice, but anyone reading it as a stream reads zero bytes.

The text helpers build a `StreamReader` over the response stream, return `ReadToEnd()`, and drop the reader. The gzip branch does the same through a `GZipStream`. The file-download method opens a `BinaryReader` and a `FileStream`. It closes the `BinaryWriter`, which probably closes the file too, but it never closes the reader, so the response stream stays open. The cause is the same everywhere: the body stream is never closed. The underlying connection is probably only released once that happens, so with a low per-host connection limit the next request on that host waits.

My fix is to scope each of these with `using`. In `downloadImage(url)` I put the response itself in a `using`, with the `Image` in a nested one. The image is disposed after `Save` and before the response goes away. `Image.FromStream` needs its source alive while the image lives, so that order matters. The `MemoryStream` stays outside any `using` because the caller owns it. I also set its `Position` to 0 before returning it.

For the readers I wrap the `StreamReader` or `BinaryReader` rather than reaching for the response stream directly. Disposing the reader also closes the stream under it, and in the gzip case closes the `GZipStream` and the response stream in turn. That way each method gets one scope and not two. In the file download, the existing `bw.Close()` and the new `using` over the `FileStream` both close the file. Closing twice is harmless, and the `using` also covers the case where the copy loop throws. Every `return` inside these scopes still runs the disposal, and the existing `catch` blocks keep their behaviour.

For `get302URl` I accept `HttpStatusCode.Found` alongside `MovedPermanently` and take the `Location` header in both cases. This only works if the request does not follow the redirect automatically; I assume that is already set up where the request is built, but it is worth checking. Any other status, or an exception, still returns the input URL. Other overloads that fetch responses may have the same leak, and they probably need the same review on their own.

Tests should cover three things. First, the stream from `downloadImage` must begin with the JPEG marker bytes 0xFF, 0xD8 when read directly, not only through `ToArray`. Second, two consecutive downloads to a host whose service point allows one connection must both succeed, which only happens if the first releases its connection. Third, `get302URl` must return the `Location` for a 302 as well as a 301, and must still return the original URL when there is no redirect. The fixture comment about responses left open should then narrow to the overload that still does so.